The HMI screens are full of redundant casts. Every database read casts LocalHMIForm._dbConnection to Connection before calling CreateStaticTable, and integer literals are wrapped in (int). The noise hides the real logic and makes the code look as if the types need forcing. The casts should go with no change in behaviour.

In this screen's Update, SetTopText1 gets (int)1, and the method that looks up a detector name casts LocalHMIForm._dbConnection to Connection twice. The first cast feeds the channel query and the second the app_detector query. The same pattern runs through the other HMI screens: the pressure and temperature hardware lists, the sys_ai and sys_do lookups, limit loading, the alarm and result queries, plus an (int) cast on a literal, an (int) on a loop index, and two (Control) casts on _btnF6. These casts only help if the static type does not already expose the member. I expect _dbConnection is already declared as a type that offers CreateStaticTable, but I still need to confirm that. If it is declared as something looser, removing the cast will not compile, and the cleanup would need a declaration change instead.

Dropping the casts in place is the smallest change. Adding helper wrappers would only move the noise somewhere else. The SQL strings and the row access on c, detTable and the rest stay as they are. Overload resolution is the edge case. SetTopText1 and the NamedValue constructor must still pick the int overload when given a bare literal, and a plain literal resolves to int anyway. No new test is needed. A build plus a check that the detector name and the hardware lists still fill in is enough.